In the card status display in BattleStatusManager, the local variables holding weapon icon filenames are misleadingly named. The card's own weapon filename sits in a variable named as if it were a skill slot image. The charge-skill weapon filename uses a near-identical name that differs only in capitalization. This makes it easy to mix up which weapon feeds the normal attack range and which feeds the charge attack range. Please rename them so each name says which weapon it refers to, with no change in behavior.

Right now the method fetches the filename of the card's weapon, `getMaster_Weapon(weaponId).filename`, into `skillSlotImageName`. It uses that for both the weapon icon and the normal attack range image. It then fetches the charge-skill weapon's filename, from `chargeSkillweaponId`, into `SkillslotImageName`, which feeds the charge attack range image. The two names differ only in case. Neither refers to a skill slot, even though the method also sets unrelated `SkillSlotInfo` texts just above. The comment already explains that the two weapons can differ, so the names should make that distinction too.

I'll rename the first variable to `weaponImageName` and the second to `chargeSkillWeaponImageName`, updating every use in this block. I thought about merging the declaration and assignment of the first variable the way the second one is written. I'll keep that form as it is so the change stays a pure rename. I won't add a helper for building the resource paths either. That would be a separate refactor and isn't needed to remove the confusion.

Both names are locals inside this one method, so nothing outside it references them and no other code needs to change. The resource paths, `Icons/Weapon/icon_weapon_` and `Icons/Weapon/range_weapon_` plus the filename, stay exactly the same. A check should confirm that when `weaponId` and `chargeSkillweaponId` differ, the normal range image still loads from the card weapon's filename and the charge range image from the charge-skill weapon's filename, just as before.